Turning the search filter on has no effect, because the filter-enabled flag always stays off. Also, every session change rebuilds the menu search filters and re-hooks the menu items view, even in search instances whose key isn't "menu". Filtering should respect the caller's choice, and only the menu search should reset on session change.

The setter on the filter-enabled property assigns false to _filterEnabled no matter what the caller passes. The getter therefore never reports true, and anything that sets it to true is silently ignored. The fix is to store the incoming value. Any code that currently relies on it always being false probably needs a look, but it reads like a plain bug.

In SessionMgr_CurrentSessionChanged, _totalCnt is reset and InitMenuSearch runs unconditionally. That method rebuilds the three filter entries and attaches Filter to the menu items view. A search instance whose _key is something else would get menu filters and hooks it never asked for. So I keep the _totalCnt reset for every instance and guard the rebuild with _key == "menu". I leave InitMenuSearch untouched and don't branch on key inside it.

Tests should check two things. Setting the property to true reads back true. A session change re-initialises only the "menu" instance, while a non-menu instance still gets its count zeroed.